The `File` and `LanguageDependentInformation` models each carry an `ID` property that the loaders fill in and then pass along to copies, but nothing really needs it. The caller already knows the id it asked for. This dead weight makes the models look as if they hold their own identity. The wanted outcome is for both types to drop the `ID` property, with loading behaviour otherwise unchanged.

Today the file loader runs a query joining `Files` and `FileContents` by id and builds a cached `File` with `ID = fileId`, along with the name, content id and bytes. It then returns a fresh copy that carries `ID` over, because the exporter replaces the content of the files it converts. `GetLanguageDependentInformation` likewise seeds the object with `ID = id` before it fills `Contents` from the `Texts` rows. In both places the id is just an echo of the method argument, so storing it on the model adds no information. I am removing the property from both classes instead of keeping it around unused, so nobody later trusts it as a key.

Once the property is gone, these three initializers have to lose their `ID` assignments or the code will not compile. Everything else stays as it is: the cache keyed by `fileId`, the null check when no row matches, the copy that keeps `BinaryContent` only when `loadContent` is true, and the `@p1 = 0` language filter. I still need to search the rest of the project for any reads of `File.ID` or `LanguageDependentInformation.ID`, for example in the exporter. A build catches those. Tests should confirm that the loaded file's name, content id and optional content are unchanged, and that language contents are still populated.